GetBodyResponse still declares its object value with the old Types.Object type. The rest of the storage layer is moving to a single Core.Object object type. Until this message uses that type too, the client adapter cannot hand it the objects the repositories produce, and the code won't build cleanly.

Right now GetBodyResponse keeps its payload in m_ObjectValue, typed as Types.Object. It is set through the constructor that takes an object and a repository ID, which calls base(26, repositoryID), and it is exposed through the ObjectValue property. Elsewhere the group-handling code and the repository code are being switched from Core.Types.Type._Object to Core.Object. A response message that still speaks the old type would need a cast or a conversion wherever a repository object is wrapped or unwrapped.

The fix is only a type rename, applied to the field, the constructor parameter and the property. Message id 26, the Version constant, the byte array and the reader constructor stay as they are, so the wire format should not change. I still need to check the reader and write paths further down the file, and any callers of ObjectValue, for leftover Types.Object references. A round-trip test that writes and reads a GetBodyResponse should pin this down.